Several statements in the helpers that read saved plot column names end with a stray second semicolon. These are PlotSelectionReadColumnSaveNames and PlotReadColumnSaveNames. The same leftover appears where another reader takes a component's CodeModule. These empty statements are harmless to the compiler, but they look like typos, can trigger analyzer warnings, and make readers wonder whether something was deleted. The code should read cleanly with no behaviour change.

Both column-name readers return an empty array early when TableExists reports the table missing. If it exists, they run a distinct query on col_fsname and project each row's first column to a string array. Both the early return and the final LINQ projection end in a doubled semicolon. The second semicolon is an empty statement. After the final return it is unreachable, so some analyzers probably flag it. The same pattern shows up in the macro reader where CodeModule is assigned, in two places. Nothing here points to a missing line. It looks like a plain typing leftover.

I will simply drop the extra semicolons and leave every expression untouched. I could use this chance to tidy more of the code, since the two methods are near duplicates that differ only in where the database path comes from. That would be a real refactor, and I want this to be a no-op cleanup that is easy to review. The connection handling and string-built SQL also stay as they are for the same reason. I should search the rest of the project for other doubled semicolons so the cleanup is consistent, and fix any in the same way.

No behaviour changes, so no new test is needed. An existing test, if any, should still confirm that a missing table gives an empty array. It should also confirm that a populated table gives its distinct col_fsname values. A clean build with fewer warnings is the main check.